Several things go wrong in the hunt fight. When a weapon or a potion hit lands on a monster whose defence is higher than the damage, the monster gains health instead of taking none. The weapon attack's shown damage can be negative, and the potion's summed total can drop. The results screen can pair a kill with the wrong weapon whenever a helper made one of the kills. The weapon-button setup also picks a weapon even when the player has none. A hit below defence should do nothing, kills should line up with the weapon that made them, and no weapon should be drawn from an empty list.

In the weapon attack, each monster loses damageDealt minus its defence. The comment above it already admits that when damage is below defence this subtracts a negative amount, so the monster is healed. The shown fullDamage for the first monster is damage minus defence with no floor. The potion path has the same subtraction, and it adds the raw difference to fullDamage, so a weak hit on a tough monster lowers the total. I plan to clamp each per-monster loss at zero with Mathf.Max and apply the same clamp to what is shown. Changing how damageDealt is chosen would also touch how much damage carries on to the next monster, so I leave the carry-over alone and only floor the health loss.

When the hunt results are built, monsterKills gets an entry for every dead monster, but weaponKills only gets one when killWeapon is non-null. After a helper's kill the two lists drift apart by index. Adding the weapon every time, null included, keeps weaponKills[i] paired with monsterKills[i]. The usedWeapons check stays behind the null test. Whatever reads weaponKills downstream probably still needs a look to confirm it copes with null entries.

In the weapon-button setup, UpdateWeaponChance and SelectWeapon run before the mWeapons.size check. Moving both calls inside the guard means nothing is drawn when the list is empty, where the result would not be a valid index anyway. Tests should pin down several things. A hit below defence leaves health unchanged. The weapon attack's shown damage is never negative, and the potion's total never goes down. A helper kill leaves the two lists aligned. Against the shade with defence 5, a normal hit deals roughly the weapon's range plus buffs, minus 5.